The bingo cards module has no real implementation of IBingoCardsPathResolver. The room test therefore registers a default stub to resolve cards at all. The cards should resolve their bingo button and bad bingo countdown paths on their own, with no test workaround.

Today nothing in the cards folder implements IBingoCardsPathResolver. The room test works around this by registering Defaults<IBingoCardsPathResolver>.Create() as an instance, and a comment explains why. That means the test exercises a stub rather than the real path logic. The card views are built into the "builtin/bingo/card" folder, so a real resolver can be simple. It needs no mandatory bundles. It builds the bingo button path from that folder plus ModsConstants.BingoButtonObject, the same for every card. It takes the bad bingo path from BadBingoCountdownView's resource metadata.

I register the resolver in the cards module next to the other card services, so every room scope gets it. Once that is in place, the stub registration and its comment come out of the test. If I kept the stub, it would probably override or duplicate the real resolver, depending on how the container orders registrations. The test should then show that the room connects and the cards resolve against the real resolver. Ideally it also checks that the mandatory bundle list is empty and the button path sits under the card folder.